The TFTP test buttons only work on one bench network. The TFTP server's bind address, the camera reached by telnet, and the address passed to the camera's tftp fetch are all fixed in code. They should come from application settings so the tool works on other networks without rebuilding.

Right now button1_Click binds _tftpServer to a fixed IPEndPoint on port 69. The telnet handler opens QVTelnet to a fixed camera address, logs in, and sends "tftp -g -r 1.png" followed by the same fixed server address. That address is written out twice, once in the bind and once in the fetch command. If someone changes one and not the other, the camera fetches from a host that isn't serving. I'll read both from one Settings.Default.TftpAddress, and the camera from Settings.Default.TelnetAddress. The settings are application-scoped, and their defaults are the current literals, so behaviour stays the same until someone edits the config. The port stays at 69, and the prompt waits stay at 3 and 10 seconds.

The automatic IP format in the other view gets the same treatment through AutoIPFormat. A malformed address in the config will make IPAddress.Parse throw when the button is clicked, and I don't add any handling for that. A test should check that with default settings the endpoint and the tftp command carry the same address, and that changing TftpAddress changes both.